The synchronous HTTP helpers (HttpGet, HttpDelete, HttpPostJson, HttpPutJson, HttpPatchJson) hang forever when they are called from a thread that has a SynchronizationContext, such as a desktop UI thread. Code built on them, like the Elly POS calls Authenticate and TerminalList, freezes the app instead of returning. These blocking methods should return normally whatever context the caller is on. Separately, PUT and PATCH with no body currently fail when the content is built. They should send an empty JSON body, which the existing comment on PUT already says is the intent.

Each synchronous wrapper calls its async counterpart and then reads .Result on the caller's thread. The async methods await _client calls (PutAsync, SendAsync and the others) plus httpBuildResponseAsync, and none of those awaits uses ConfigureAwait(false). So when a SynchronizationContext is present, each continuation is posted back to it. The caller's thread is stuck inside .Result waiting for the task, so the posted continuation never runs and the task never completes. This is the classic sync-over-async deadlock, and it shows up as soon as the library is used from WinForms, WPF or any context that marshals work back to one thread.

There are two obvious ways to fix it. I could add ConfigureAwait(false) to every await in every async method. That works only if every await in the chain is covered, including inside the helper methods, and a future edit that forgets one brings the hang back silently. Instead, I will wrap each sync call in Task.Run(() => ...).Result. The async method then starts on a thread-pool thread with no SynchronizationContext, so its continuations run on the pool and the blocked caller is never needed. It costs one pool thread for the duration of the call, which is acceptable for a blocking API. The async methods themselves stay as they are, so callers that already await them see no difference. Exceptions still come out through .Result wrapped in AggregateException, the same as before, although the async methods probably catch most failures internally anyway.

While I am in the PUT and PATCH paths, I also want to fix the body handling. Both build new StringContent(request.body, ...), and StringContent throws on a null string. The PUT comment says an empty body should still go out as empty JSON content, so I will coalesce request.body to string.Empty in both places. That way a body-less PUT or PATCH sends empty application/json content instead of failing. I am leaving POST alone, since its comment implies it already handles an empty body its own way.

All five sync wrappers need the same change. Leaving even one on the old pattern would keep a deadlock path open. Higher-level code such as the Elly client presumably calls these sync methods, so it needs no change itself.

The test should copy the failure directly. It should run on a dedicated background thread that installs a SynchronizationContext whose Post drops every callback, which is the worst case of a busy UI thread. On that thread it calls the real Elly operations, Authenticate and then TerminalList. The assertion is that the thread finishes within a bounded join timeout and the calls succeed. With the old code the join would time out, and because the thread is a background thread, a failed test will not keep the process alive. A test of a null-body PUT or PATCH going through would also be worth having.